Several methods in the graphics plugin store a value in a throwaway local, such as `tmp`, `hatch`, `result` or `material`, and then return it on the next line. This adds noise without meaning. These should return the expression directly so the code reads cleaner, with no change in behaviour.

The message-box helper reflects on `MessageBox` to get the non-public static `ShowCore`. It invokes `ShowCore` with the Rhino main window handle, the message and title, OKCancel buttons, a Question icon, Cancel as the default and no options. It assigns the boxed result to `tmp` and casts it to `MessageBoxResult` on the return line. The local has no name worth keeping and is not used anywhere else. The same pattern repeats in the hatch helpers, the shape filtering with `Except`/`Union`, and the material lookup after `Materials.Add`. I am doing this as one sweep.

I will fold the cast onto the `Invoke` call itself. A nicer name for the variable would still leave a pointless temporary. Evaluation order and the cast are the same either way, so a null `methodInfo` or a failing cast behaves exactly as before. The comment about Cancel being the default stays put. No new test is needed. Existing behaviour, where closing the box still returns Cancel, should hold.